The main form does not build: the recorder, biquad filter and wait-window code in the form's other parts use state that the form never declares. The missing pieces are the recorder's signal buffers and plot graphics, the averaging and progress counters, the deconvolution-source bookkeeping, the save-format choice, the biquad page's frequency, gain and Q limits, and the wait-window flags. Please give the form this state so the project compiles again and those pages have what they need to run.

The form is split across several files. The recorder logic reads and writes names such as playbackSignals, testSignal, composedSignal, newRecordings and lastRecordingsLength_inSeconds, and it passes audioTaskFinished as a callback. None of these are declared next to the existing fields, so they do not resolve. The right fix is to declare them in the form's field block beside the other processor and recorder variables. Scattering them into the files that use them would spread shared state across the partial class. Two small enums are also needed: DeconvolutionSource, which records which signal the last take should be deconvolved against, and SaveFileFormat.

The callback runs on the audio thread. The recorder code now passes audioTaskFinished without `this.`, which suggests the handler is meant to be static. So the fields it touches have to be static as well: the average counter, the number of averages per recording, and the flags that ask the UI to process the takes or to record again. I will note that reason in a comment. The rest of the recorder state stays per instance. The biquad page gets constants for its limits: 20 Hz to 20 kHz, a minimum gain of -60 dB with the sliders spanning 120 dB above it, and Q from 0.1 to 100. Keeping these as named constants stops the limits from drifting between controls.

One thing still needs a look: lastRecordingsLength_inSeconds is a double, but it is filled from a sample count divided by the sample rate. Whether that division keeps its fraction depends on the type of sampleRate. For testing, the build must succeed, and a test take should report a length in seconds. The averaging must also repeat exactly amountOfAveragesPerRecording times before the plots update.